Several shared values used by the YT chart control changed type, and this control no longer builds against them. The chart width constant `Constant.YTChartHztPoint`, the memory view sample position and the thumbnail update call are now typed differently, probably signed. The control still mixes them with unsigned counters and microsecond offsets. The control needs to compile again and keep its current behaviour for printer, SSD and memory playback and the footer thumbnail. Read counts, window offsets and the thumbnail position should come out with the same values as before.

The control does its window arithmetic in unsigned types. The SSD read count `ssdReadCnt` is a uint and is set to `Constant.YTChartHztPoint` when a frame is requested. For printer and SSD replay, `ct_mic_sec` and `rt_mic_sec` are ulongs computed from `prtViewSamplePos` or `ssdViewSamplePos` minus the chart width, and the width plus one. The memory path writes `memViewSamplePos` from `GetBlockSampleSize()` through a UInt64 cast. The thumbnail refresh reads `RecMemViewSamplePos` into a sample position and hands it to `FooterThumbnail.UpdateThumbnailImage`.

Those implicit conversions probably relied on the shared members being unsigned. Now `YTChartHztPoint` is likely a non-constant signed value, so assigning it to a uint no longer converts implicitly, and subtracting it from a ulong is rejected. The memory view position and the thumbnail API now take a signed long. The related control that clamps `prtCount`, `ssdCount` and `memCount` has the same problem and needs matching casts.

I will keep the local variables as they are and cast at each boundary. Retyping `ct_mic_sec`, `rt_mic_sec` or `ssdReadCnt` to signed would spread into the read requests that consume them, and those still probably expect unsigned values. So the chart width is cast to ulong before the subtraction and the addition. It is cast to uint for the read count. The block sample size is cast to long for `memViewSamplePos`. The thumbnail sample position stays a ulong: `RecMemViewSamplePos` is cast into it, and it is cast back to long at the call. Converting long to ulong and back returns the same value, including a negative one, so the thumbnail sees exactly what `RecMemViewSamplePos` holds.

The subtraction still runs in unsigned arithmetic. If a view position were ever below the chart width, `ct_mic_sec` would wrap, as it would have before. This is worth a look but is not something to change here. The comparison against `YTChartHztPoint / 2` in the memory block check keeps its existing form and needs no change. A test should confirm the build succeeds. It should also check that, for a known view position, the SSD read count and the `ct_mic_sec` and `rt_mic_sec` values match the earlier results. For memory playback, the thumbnail should receive the same position as `RecMemViewSamplePos`.